When a ghost is knocked back or staggered in the middle of an attack, it can come out of the stagger unable to land a hit. The swing that was cut short never clears its one-hit-per-swing lock. A stagger should leave the enemy's next swing free to hurt the player, the same as for the other melee enemies.

In GhostAI the attack coroutine checks that AttackNumber is 0 before it applies damage. Setting it stops a swing from hitting more than once, and the comment says it returns to 0 only when the cycle ends, about 2.9 s after it starts. Both knockback handlers call StopAllCoroutines and clear IsAttacking, and the comment there says outright that AttackNumber is not reset. So if a swing has already registered its hit and the stagger then kills the coroutine, the reset at the end of the cycle never runs. After the stagger, later swings probably find AttackNumber non-zero and do nothing.

Adding a delay or a separate reset coroutine would be fragile, because StopAllCoroutines would cancel that too. The simplest fix is to clear AttackNumber in the same place the cycle is torn down, beside IsAttacking, in both StatusCheck != 9 branches. The comments should be updated to match. The zombie, skeleton, undead mutant and necro AIs have the same interrupt pattern, the pumpkin AI a like one through StopAttackAndKnockBack, and they need the same reset. A test should let a swing connect, trigger the KnockbackArea a moment later, and then assert that AttackNumber is 0.